Vent-to-measure conversion currently fires on any stable vent, including vents and purge steps that a running board task performs on its own. This flips task steps into measure unexpectedly. The conversion should apply only to a vent the user commanded through SetVent.

Right now OnStabilizing only checks VentConvertMeasure_Enable and IsVentingStabled. Once venting has been stable for the dwell, it switches the board to measure. It has no idea why the board is venting. A purge step inside a board task looks exactly like a user's vent, so it gets converted too, and that breaks the task. I also see the gas controller setup probably needs to copy the enable and dwell options onto Board, and the Nng message bounds should get defaults (0 and 600). That way a request that leaves them out doesn't clamp the dwell down to zero.

I'll track whether the vent was commanded. SetVent sets the flag. SetMeasure, SetExhaust and switching into control clear it. OnStabilizing also bails while IsControlTaskRunning, to be safe. I'm not trying to infer intent from the running status, because it reads Vent in both cases. The test should show that 14 stable vent frames without SetVent send no Measure, and that after SetVent a few more stable frames do.